After unlocking the first item slot through the unlock prompt, focus does not return to that item slot. The game instead acts as if the second weapon slot was unlocked and resets its icon. Index 0 should refocus the first item slot, like every other item index.

In updateUnlockItemSlotForce, the check is index > 0. So index 0, the first item slot, goes to the else branch. That branch calls resetWeaponSlotSprite and handles the second weapon slot. The doc comment calls this "positive indexes", which treats 0 as not an item. The call uses itemSlots[index] and names the slot "item" + (index + 1) + "Slot", so indexes are clearly zero-based, and 0 has to count as an item. I'm changing the test to index >= 0 and making -1 the marker for the second weapon slot.

With that change, any caller that asks the unlock prompt for the weapon slot has to pass -1. If some caller currently passes 0 for the weapon slot, it would start hitting itemSlots[0]. I still need to check every caller, since no other files are changing to move them to -1. A test should check that index 0 focuses the "item1Slot" slot and that -1 resets the weapon sprite.